The bill type enumeration is referenced under several names for the same kind of bill. There are English names (SaleOrder, PurchaseIn), Chinese names (销售订单, 采购入库) and numbered names (CommissionBill571). Some members already use the voucher-type style, such as COMBINATION_ORDERBILL_VCHTYPE. This makes it hard to tell which references mean the same bill, and it blocks removing the duplicate aliases. All references should use the single voucher-type naming. The bill lists that come from the sale and purchase settings should keep the same flags and produce the same bill types in the same order.

The config class builds two lists from settings. The sale list checks the lowercased keys for QuotePriceBill, SaleOrderBill, SaleBill, RetailBill, SaleBackBill, CommissionBill5/6/7 and SaleGoodsExchangeBills. The purchase list checks AskPriceBill, BuyOrderBill, BuyBill, BuyBackBill, BuyGoodsExChangeBill and CommissionBill1/2/3. For each key whose value is non-zero, the matching BillType is appended in check order. Today those entries use assorted aliases: PriceAction, SaleBack, SaleReturnBill, RetailBill, CommissionBill571 and so on. The same kinds of bill appear elsewhere as Chinese members or as other English spellings, such as AskPrice in the selector form.

This is part of a wider move to the voucher-type names across the web project. The model registry, the selector's data-source switch and the bill-type helper checks all need the same treatment, so this file is one piece of that sweep. I'll keep every setting key, every condition and the check order exactly as they are. Only the enum member each branch adds changes, so the lists that callers get should be unchanged as long as each old alias and its new name have the same underlying value.

The mapping is mostly plain. QuotePriceBill goes to PRICERESPONSE_VCHTYPE and SaleOrderBill to SALEORDER_VCHTYPE. RetailBill goes to RETAILSALE_VCHTYPE and SaleGoodsExchangeBills to SALEGOODS_EXCHANGE_VCHTYPE. On the purchase side, AskPriceBill goes to PRICEQUERY_VCHTYPE, which the selector also uses in place of AskPrice. BuyOrderBill, BuyBill, BuyBackBill and BuyGoodsExChangeBill go to BUYORDER, BUY, BUYBACK and BUYGOODS_EXCHANGE. The numbered commission members become send, back and gathering names. 571/572/573 map to COMMISSION_SALE_SEND, _BACK and _GATHERING. 541/542/543 map to the COMMISSION_BUY counterparts. Before replacing each numbered alias I need to confirm the enum's values, so that send, back and gathering line up with the same numbers.

The case I'm least sure of is the sale side. The "salebill" branch currently adds SaleBack, and the comment there says so. The "salebackbill" branch adds SaleReturnBill. Both resolve to the sale-return voucher type, so after renaming both branches add SALEBACK_VCHTYPE. If SaleBack and SaleReturnBill already had the same value, the lists come out identical and only read more plainly. If they differed, the output changes, and a duplicate can appear when both flags are set. I'll check the enum values, and the Sale property that reads the same key, before treating this as a pure rename. That branch still needs a look. I'll update the comment to name the new member so it doesn't point at an alias that may go away.

I could keep the old aliases as obsolete members that point at the new values, and convert callers gradually. But the other files move to the new names in the same pass. Leaving mixed usage in this class would keep the ambiguity this work is meant to remove. Once nothing references the aliases, they can be deleted from the enum and the compiler will flag anything missed. That is a stronger guarantee than a text search.

A test should set each flag on its own and assert that the list holds exactly the expected member. It should also set all flags together and assert the full order for both lists. Running the same tests against the current enum values before and after the rename confirms the integers behind each entry are unchanged, including the commission triples. It should also pin down what the "salebill" and "salebackbill" keys produce together.